The cleanup routines in LoadTeamsScrollViews reuse a local called `_numberExistingRanking` in three places: clearing team members, clearing other teams, and clearing searched users. None of them deal with rankings, so the name misleads anyone reading or changing them. The filler for the other-teams list stores its chosen prefab in a local named `temp`, which hides what it holds. The names should say what the values are, so the file is easier to maintain. Behaviour must not change: the same objects are destroyed and the same prefab is instantiated and parented as today.

The three reset methods each read the list count once into `_numberExistingRanking`. They then loop that many times, calling Destroy on element 0 and RemoveAt(0). The comment at the top of the first one says why the count is cached: the list shrinks inside the loop. The first method works on `_members`, `ResetOtherTeams` on `_teams`, and `ResetSearchUsers` on `_searchUsers`. The variable name looks carried over from some ranking list. That is the problem: it suggests a link to rankings that does not exist. In `OthersScrollViewFiller`, `temp` holds one of `BeginnerOtherTeamsPrefab`, `OwnerOtherTeamsPrefab` or `MemberOtherTeamsPrefab`, depending on `user_team` and whether `sebar_user_id` matches `team_creator`. It is then used both to Instantiate and to find the parent transform.

I am keeping this a pure rename. I could also rewrite the reset loops to iterate backwards, or to destroy everything and call Clear, which would make the cached count unnecessary. That would change the code's structure, and the existing comment documents the current pattern on purpose, so I leave the loops alone. I call the count `existingCount` because it reads naturally in all three places and fits the comment. I call the prefab local `_otherTeamPrefab`. The leading underscore matches the style used for the lists in this class, even though it is a local; the name says exactly what is stored.

Semantics stay the same. The three branches that pick the prefab are untouched. If none of them matches, the local stays null and Instantiate would fail, just as it would today. I do not change that here. The reference-to-parent call, `SetParent(..., false)`, must use the renamed variable in the same way, and so must the Instantiate call. Both uses sit inside the loop that skips the user's own team. All the renamed identifiers are locals, so nothing outside these methods needs updating. A project-wide search for `temp` and `_numberExistingRanking` still makes sense, to confirm that no other method in this class depends on them.

A test only needs to show that behaviour is unchanged. Each reset method should still leave its list empty and destroy every object it held. The filler should still instantiate the role-appropriate prefab under that prefab's parent, once for every team except the user's own. Compiling the class is the main check, since an error in a rename shows up as an unresolved identifier.